The visualizer shows wrong or missing bars in several layouts. When the sample count doesn't divide evenly by the column count, the last column reflects only the few leftover samples, so loud audio near the end can be missed. With fewer samples than columns, the update throws. A single column displays nothing. Changing the column count for a sample length already seen keeps the old split. Every column count from one upward should work, and every sample should count towards some column. Columns with no samples should show as silent.

`DataUnitCache` splits the samples into blocks of `len` and makes the last block only `remainder` long when the split is uneven. Its own comment gives the example: 1024 samples over 10 columns means nine blocks of 102 and a last block of 4. That makes the last column a tiny, unrepresentative slice. I'll make the last block `len + remainder`, so 1024 over 10 gives 106 and every sample lands in a column. How the blocks are then filled from `audioData` still needs a look, to confirm it follows each block's length.

With fewer samples than columns, `len` is zero and the leading blocks are empty. `Filter` calls `Max`, which throws on an empty sequence. Guarding each caller would work, but `DefaultIfEmpty()` is the smaller fix: it treats an empty block as silence (0), and the column then shows its minimum fill. `UseData` also returns early for fewer than two columns. One column is a real layout (one block, no remainder), so I'll relax that check to only reject null or zero columns.

The cache is keyed by sample length alone, so the first column count seen for a length wins. After that, a different count gets blocks of the wrong number. A key combining both values is one option. I'll keep the key but check that the cached `DataArray.Length` matches `columnsLength`, and rebuild the entry if it doesn't. That needs a `Remove` before `Add`, since `Add` would otherwise throw on the existing key.

The tests should pin down three things. First, with eight samples over three columns, the last column reflects the loudest of its four samples. Second, with two samples over four columns, three empty columns sit at minimum fill and the last shows the loudest sample. Third, one column works correctly after two columns have already used the same sample length.